Layer previews of a PSD are drawn into fixed slots. A square layer larger than its slot shows no preview at all, because it gets a zero-size rectangle. Square layers should be scaled down to fit their slot the same way wide or tall layers are, so every layer gets a visible preview.

Right now previewRect starts as an empty Rect. If the layer fits inside rects[slot], it is centered at its own pixel size. Otherwise the code picks a scaled branch using WIDTH > HEIGHT, and there is presumably a matching branch for the taller case after it. A layer that is larger than the slot and has WIDTH equal to HEIGHT passes neither strict test. It keeps the zero rect, and its preview vertices probably collapse as a result. The comment even describes this as the current behaviour.

The smallest fix is to send the equal case into the width-driven branch by making the comparison >=. For a square, scaling by width and scaling by height give the same factor, so the branch I pick doesn't matter. I won't add a separate square branch. I also need to update the comment to say that a square is scaled by its width. A test should check that an oversized square layer gets a non-zero rect that is centered in the slot. It should also check that layers which are strictly wider, strictly taller, or fit in the slot behave as they do now.